A detail section that holds a subreport does not carry on onto the next page when the subreport has more rows than fit in the page body. The parent section itself is short, so the layout places it as one whole piece and never asks for a continuation. The subreport's overflow rows are probably lost. A long subreport should fill the rest of the page and then go on, in order, on the following page or pages, so that no rows are dropped.

Right now the cutting step returns the section's full height when it fits in the space left. The layout only makes a "rest" piece for the next page when the cut falls short of the item's height. A detail section of 0.5 inch with a subreport easily fits, so it is committed whole. Whether its subreports are still in progress is never checked, and nothing is left over to pick them up on the next page. The keep-together rule also never looks at subreports.

I plan to ask, before cutting, whether the body item's subreports go on past it. For a later piece (m_splitStart > 0), I first lay the subreports out again with SR_QueryLayout from the split position in the space left. The section grows with them, so the item's height and saved section data are updated from the result. If SubReportsInProgress is still true, I clone a rest piece even when the cut covers the whole height. I could instead grow the section to the subreport's full height and cut it like ordinary content. But the subreport lays itself out per page body, so I let it drive the pages. For the same reason, a section with subreports that does not start at the top of the body should move whole to the next page, just as keep-together does. The new _outputUsed field is reset in ReLayout along with _used, and where else it needs updating still needs a look.

The test runs one parent row, "A", with a 60-row child of 0.2-inch rows. It expects 46 texts on the first page ("A" plus 45 items filling the 9-inch body) and 15 on the second, with every item in order and evaluation text filtered out.